The loop variables in CountdownLamps carry cryptic, inconsistent names: L3, L2, L1 and L0 in the countdown switch, and SN3, SN2 and SN1 in NormalizeLight. They read like counters or indices rather than lights, and they do not even line up with the colours they walk over. I want them to have clear, descriptive names so the lamp logic is easy to read, with no change in behaviour.

Each case of the countdown switch walks over one colour group and sets every Light's range to 7 to light it. Case 3 and case 2 both use red, case 1 uses yellow and case 0 uses green. NormalizeLight dims green, yellow and red by setting range to 0.5f. The variable names give the reader nothing useful. SN3 iterates green and SN1 iterates red, so the digits look like they mean something when they do not. This is part of a wider tidy-up that replaces opaque locals like a, p and p2 with meaningful names elsewhere.

Each foreach variable is scoped to its own loop, so I can give every one the same name, lamp, with no collisions inside a case or across the sequential loops in NormalizeLight. I considered colour-specific names such as redLamp, but the collection name already says the colour, and one name keeps things uniform. Nothing outside these loops refers to the old names, and the ranges and the range comment stay as they are. No new test is needed. Any existing check that each countdown value lights the right group should still pass.